Several methods in the file-format loading code store an awaited result in a temporary local only to return it on the next line. This adds noise and trips the "unnecessary local" style check. The wanted outcome is to return those values directly, with no change in behavior.

In both the async and the sync-geometry read paths, the method gets a geometry. It returns null when none is found. Otherwise it awaits geometry.ReadAsync(target, ctor) into a local called item and then returns item. The local adds nothing. Returning the awaited expression directly is equivalent. Because the await stays inside the try block, any exception from ReadAsync is still caught by the existing catch (Exception e) handler. For that reason I keep "return await" rather than returning the task without awaiting it. Returning the bare task would move exceptions past the catch and change error handling.

The same cleanup fits other spots in the project: the call to the tap handler, the matrix builder and the hex-float sphere parser. I apply it there too so the style stays consistent. No tests are needed beyond confirming that the existing read tests still pass. If I add anything, a test should confirm that an exception thrown from ReadAsync still reaches the catch block.